Each test class has to fake the "DayOfYear" preference itself, computed from UTC minus four hours, so that the time server does not start a new day mid-test. The rewards and battle setups repeat this workaround. Tests should get a player already on today without it.

Right now the rewards `Boot` sets `maxFortLv` to 3 and also writes "DayOfYear" from `DateTime.UtcNow.AddHours(-4).DayOfYear`. The comment says this keeps a new day from starting if the time server runs. The battle tests' `Player` helper does the same. The events tests are now being rewritten around `TestKit.Boot(prefs, fresh)`, with a fresh player for the tutorial. The "already played today" state belongs in one shared place, tied to the non-fresh case, not copied into every suite. So I drop the line and its comment here and in the battle helper. I still need to check that the shared boot really sets the day for non-fresh players, and uses the same offset the game does.

The risk is quiet: if nothing sets the day, a suite that runs after the time server has started could get new-day rewards, and star counts would drift. The rewards and battle tests should still pass when they run after the events tests, which start that server.